The projectile shooter spawns its projectile and smoke with casts on the spawn results that look redundant. They add noise and may draw redundant-cast warnings. The code should read cleanly while firing, aiming and smoke cleanup behave exactly as they do now.

When firing, the shooter instantiates projectilePrefab two shootDirection lengths ahead of itself with its own rotation. It gets the Projectile component and calls SetDirection. It then instantiates smokePrefab one length ahead, facing up via Quaternion.LookRotation(Vector3.up), and destroys it after 2.0 seconds. Both spawn results go through an "as GameObject" cast. If the prefab fields are typed as GameObject, Unity's generic Instantiate already returns GameObject, so the cast does nothing except clutter the lines. It also probably draws a redundant-cast hint in the IDE.

I drop both casts and keep the explicit GameObject locals. Switching to var would also work, but keeping the types stays readable. I still need to confirm that projectilePrefab and smokePrefab are declared as GameObject. If either is a plain Object, the non-generic overload is chosen and the assignment stops compiling. Behavior should not change: spawn positions, rotations, SetDirection and the two-second smoke lifetime stay as they are, and no other file needs edits. A play-mode check should confirm that the projectile appears with the right direction and the smoke disappears.